The test for whether it is currently daytime compares against hard-coded hours 8 and 22. It should follow the configured night-time boundaries instead, so that the test stays correct if those boundaries change or differ from the literals.

Right now the assertion on Util.IsDayTimeNow checks that DateTime.Now.Hour is at least 8 and less than 22. Nearby in the same test, Util.IsNightTime is already called with Util.BeginTime and Util.EndTime, so the code has named boundaries. My reading is that night starts at BeginTime and ends at EndTime, so daytime runs from EndTime up to, but not including, BeginTime. If those values are ever tuned, the literals would silently disagree. I still need to check how IsDayTimeNow is computed, to make sure the expectation uses the same comparison.

The fix is to write the pattern as hour >= Util.EndTime and < Util.BeginTime. A C# relational pattern only accepts constant operands, so I still need to confirm that BeginTime and EndTime are const ints. If they are static properties, this will not compile and I would have to use plain comparisons instead. Either way, the test ties the expectation to the same constants the implementation probably uses. It only samples the current hour, so the exact edges at EndTime and BeginTime stay untested.